TcpModel's private session save and load routines conflict with the path-taking DeserializeSession and SerializeSession helpers, so the calls inside them don't resolve and the project fails to build. It needs to compile cleanly so the new feed tests for MD and SocketTCP can run.

TcpModel has parameterless private DeserializeSession and SerializeSession methods. They call DeserializeSession(path) and SerializeSession(_Session, path), which are probably helpers in a base class. Without a modifier, VB treats a same-named declaration as shadowing by name. That hides every inherited overload, so the calls with arguments bind to the parameterless versions and fail. Marking both private methods Overloads makes them hide by signature, and the calls with arguments then reach the helpers again. I prefer this to renaming the private methods because it keeps the existing callers and names unchanged. Shadows would be wrong, since it is the name hiding itself that causes the failure.

I still need to confirm that the helpers really sit in a base class and not in another part of this partial class. Within a single class, Overloads is only needed if another declaration of the same name also uses it. Other build issues surface alongside this one: the bare Timer in MD needs qualifying, and the WatchlistData argument order in SocketTCP needs fixing. The socket tests should prove that MD and SocketTCP connect through TcpModel and raise WatchlistData with the expected fields.